The opponent crash script is hard to read in a few places. The fields that store the car's starting position and rotation are misspelled as "Inatial". The local that holds the hit-animation speed is called getVal, which says nothing about what it holds. The code also reaches its own transform through gameObject.transform, or through gameObject.transform on a child's transform, when a shorter form is available. I want these cleaned up so the script reads clearly. Behaviour must not change: crashes, the hit animations and the reset after a hit should all work exactly as before.

The script keeps two private fields that record where the opponent car sits and how it is rotated. The rotation is captured in Start and the position is captured after the lane offset is applied. Reposition writes both back so the car returns to its lane after a crash. Both fields are spelled "Inatial", which makes them look like a different concept from "initial" and trips up anyone searching for them. In the hit handler, the speed that drives the CarHit animations is computed as the player's speed divided by 50. It is stored in a local named getVal, while the comment just above it explains what the value means. The name should carry that meaning itself, so I'll call it hitAnimSpeed.

The other cleanup concerns how the transform is reached. In Start, the child "OPShadow" is found through transform.FindChild. That returns a Transform, and the code then goes to its gameObject and back to its transform before setting localPosition. That round trip ends at the same Transform, so I can set localPosition on the FindChild result directly. Likewise, gameObject.transform inside a MonoBehaviour is the same object as the component's transform property. So the reads in Start and after the lane offset, and the writes in Reposition, can use transform directly.

The fields are private, so Unity does not serialize them, and renaming them should not break any scene or prefab data. That is worth confirming, though: I should check that nothing relies on the old names through reflection or string lookup. It probably doesn't. The other line touching "OPShadow", where the shadow is hidden, goes through gameObject to call SetActive. That really does need the GameObject, so I leave it alone. FindChild stays as it is; moving to a different lookup API would be a separate change with its own risk.

Some edge cases hold regardless of the edit. If the "OPShadow" child is missing, FindChild returns null and Start throws, exactly as it does now. Setting localPosition on the Transform directly does not change that failure. The hit speed still comes from playerMover.speed divided by 50, so a speed of 0 still freezes the clip. The playMeOnce guard and the three-second delay before Reposition are untouched.

No other file should need edits, since every renamed identifier is private or local. To test, I would confirm the script still compiles with no stale references. Then in play mode I would check that a car offset into a side lane is restored to that exact lane position and its original rotation after Reposition, and that the shadow still starts at the car's origin. I would also check that each of the six hit animations plays at a speed that scales with the player's speed.